The image editor control leaks GDI and stream resources. A Bitmap pasted from the clipboard is never disposed, and neither are the MemoryStream and Bitmap built each time the paint layer is merged. Over a long editing session handles pile up. Also, clicking the inner or outer cut buttons before any image is loaded should do nothing, not throw or enter cut mode.

In the paste handler, when the clipboard holds a System.Drawing.Bitmap, the code casts it into a local bt and builds a WPF Image from it, but never disposes bt. In the paint-merge path, a PngBitmapEncoder saves the render target into a MemoryStream, and a Bitmap tubit is built from that stream, and neither is disposed. Each paste therefore leaves a GDI bitmap, and each paint merge a GDI bitmap and a stream, for the finalizer. That matters because GDI handles are limited. I'll use C# using declarations so both objects live until the end of their enclosing scope and are then disposed. This keeps the edit small, and it avoids wrapping the long bodies in nested blocks. The catch is that nothing may keep a reference to bt or tubit after scope exit. I still need to check that the Image source and whatever goes into PreBitmap or the undo stack are independent copies, not the disposed objects. The same check applies to the stream, since a GDI+ Bitmap needs its source stream to stay open.

ButtonInnerCut_Click reads PreBitmap.Width and PreBitmap.Height directly, so with no image loaded it throws a NullReferenceException. ButtonOutterCut_Click doesn't read PreBitmap, but it still shows the cut mark and disables OprationPanle with nothing to cut. Returning early from both when PreBitmap is null fixes both cases. A test should click each button with no image and assert there is no exception, that isShowCuteMark stays unset, and that OprationPanle stays enabled. Paste and paint merge should still render and undo correctly.